The SHDocVw interop declarations for IShellUIHelper7 give their type-library flags as bare hex numbers: 0x1040 on the interface and 0x40 on several hidden methods. The doc comment explains one of these by its value. A reader has to decode the bits to learn that the interface is dispatchable and dual, and that certain methods are hidden. I want these flags written by name, matching the other SHDocVw interop declarations. The metadata values and the COM behaviour must stay exactly as they are, because callers bind to these slots and DispIds.

Right now IShellUIHelper7 carries TypeLibType((short) 0x1040). ResetFirstBootMode, ResetSafeMode, RefreshOfflineDesktop and AutoCompleteAttach each carry TypeLibFunc(0x40). The summary above the first methods says "TypeLibFunc 0x40 marks the function hidden". Working it out, 0x1040 is 0x1000 plus 0x40, which in TypeLibTypeFlags is FDispatchable and FDual. That matches the existing summary's claim that the interface is dual and callable late-bound by DispId. For functions, 0x40 in TypeLibFuncFlags is FHidden. The numbers are correct. They just force every reader to decode them, and the comment ends up restating the number instead of the meaning.

The fix is to use the flag enums directly. For the interface that is TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, and for the hidden methods it is TypeLibFuncFlags.FHidden. Both attributes have constructors that take the enum as well as a short, and they store the same value, so the Value read back through reflection should be identical. I considered adding named constants or keeping the hex with a trailing comment. Both would still leave a bare number that can drift from its explanation. The other SHDocVw files are moving to the same enum style, for example FHidden | FDual | FDispatchable on IWebBrowser and FCanCreate | FControl on the coclasses, so consistency points the same way. The attribute names are used unqualified here, and ComImport is too, so System.Runtime.InteropServices is probably already imported, but I should confirm that before relying on the short enum names.

Nothing about method order, DispIds, Guid, MethodImpl or parameter marshalling changes, and it must not. The summaries stress that reordering shifts native slots. I will touch only the flag arguments and the one comment sentence. That sentence should now say that FHidden only hides the function and the call still works, rather than naming 0x40. The edge case I care about is combining the flags correctly. Dropping FDispatchable or writing FHidden on the interface would silently change the type's metadata, so the OR has to produce exactly 0x1040.

A test should read the attributes through reflection and pin the values. IShellUIHelper7's TypeLibTypeAttribute.Value should equal 0x1040. TypeLibFuncAttribute.Value should be 0x40 on DispIds 1, 2, 3 and 12. The same kind of check on the sibling files would catch a mis-combined flag there, for example 4176 on IWebBrowser, 34 on WebBrowserClass and 16 on ShellWindowFindWindowOptions.